The in-game tests cover entering a stage and enemy waves, but nothing checks the puzzle-to-defence loop that makes the game work. Nothing verifies that releasing a chain of three or more same-element blocks throws bolts, fills that element's gauge and raises the score, or that a shorter chain does nothing. Nothing checks that auto-play on a cleared stage plays the board by itself, or that a full gauge fields the slot's unit only up to the per-element limit. These are core rules, and a regression in any of them would go unnoticed. Tests covering them are needed.

The test setup starts in the main scene, grants gold and fills a single slot: SWORD gets the default unit "U0000001". Every other element slot stays empty. A chain test can't pick its colour, because the chain found on a random board may be any element. If that element has no unit in its slot, the gauge or unit behaviour probably differs or breaks. So the setup needs a full squad first. I'll add the four tutorial reward units ("U0000101" through "U0000401") through Db.tbUnit.AddUnitInfo. Then I'll slot every owned unit by its own sSlotTypeString, so each element's slot is filled. I iterate over a ToArray copy of HaveUnitInfoList because SetSlot might touch that list while I walk it.

For the chain test I need a real chain on whatever board gets generated, not a hand-built one. I'll call CheckAllBlockFamily, then walk the active, non-special blocks in BlockList. I ask each for its CreateChainList and take the first list of three or more. If none exists, I raise an Xunit exception with a clear message rather than fail obscurely. Releasing copies what the touch loop does when the finger lifts: add the blocks to TouchChainList, clear TouchFlag, and call StartCheckTouchBlock. That tests the real release path instead of some internal shortcut.

The test then asserts the rules in order. First I release two blocks of the chain and wait. The element's gauge should still be zero and the score "0", which pins the three-block minimum. Next I release the full chain and step one frame. At least as many Bolt objects as chain blocks should have an active "sp_Bolt" child. After a wait, the gauge and the parsed score should both be positive. The two-block release happens before the full one, so no earlier score can mask the short-chain check. One worry is that the first release could change which blocks are active. I assume a rejected short chain leaves the board as it was, which the zero-score assertion partly confirms.

Auto-play depends on the "AutoCheck" PlayerPrefs flag and on the stage already being cleared, which the stars argument gives me. I set the flag, then go through pause, restart and the stage item form's start button. I wait for the game object to go away and come back in PLAY state with a non-zero timeScale, since the doors opening is what re-enables time. At that moment UsedBlockCountList should sum to zero. A few seconds later it should be positive with no input from me.

The unit test uses stage 2 and the SWORD unit's GetCreateCost. Adding one less than the cost must spawn nothing. After that I add enough for more than CreateMaxUnitCount units. Exactly one should appear quickly, and it should be "U0000001" among the ally's alive units. After a wait that scales with CreateMaxUnitCount, the count should equal the limit and go no higher, which pins the cap.

Timings are generous: waits of a few seconds and a 20-second bound for the doors. That leaves room for spawn pacing, which I'm only inferring runs at about two seconds per unit. Nothing outside the test file should need to change, provided the members I use on Puzzle, Game and Defence can be reached from tests. That still needs a look.